The plan code still refers to list operation types (ADD_MODIFY, OVERWRITE, REMOVE, eListSet, eListAdd) through the old `DraveMex` namespace. These values now belong with the application message types. Every reference should use the application messages namespace so that the plan code builds against one consistent set of message types.

In this file, two places still name `DraveMex.ListOperationType`. One is the ADD_MODIFY argument passed to `planop_handleRoles` when `roleList` is non-empty. The other is `userOperationType` in the `ApiMsg.UpdatePlanUsers` request built for laptop users. Other parts of the project are being moved to take `AppMsg.ListOperationType` instead. That includes the default of `UpdateSubClientForStorageAndSnapAssociation` and its REMOVE check, and probably the signature of `planop_handleRoles`. These two call sites have to follow, or the argument types will not line up. I only swap the namespace qualifier, so the enum member (ADD_MODIFY) and the surrounding logic stay the same. The odd redundant cast on `userOperationType` has no effect, so I leave it alone.

I still need to confirm that this file resolves `AppMsg` to the namespace that now holds `ListOperationType`. The other files alias `AppMsg` differently, and a wrong alias would be a compile error rather than a behaviour change. A test should check that role handling still passes ADD_MODIFY and that laptop user updates still send ADD_MODIFY.